The Viber connection code in the common view model layer no longer builds against the current localization and request APIs. The account-selection popup and the login error handler need to compile again. The connect flow, popup texts and failure callback should behave as before.

Right now the Viber login request attaches its failure handler with an anonymous `delegate` that omits its parameter list, passed to `IfError`. That form converts to any delegate type, so it is probably ambiguous if `IfError` now has more than one overload. The popup builder assigns the result of `Localizer.Instance.Localize` directly to `Title`, `Description` and the cancel option's `Text`. Those members appear to be `LocalizedText`. Other call sites now pass the result of `Localize` straight into string setters, so `Localize` probably yields a string-like value that no longer converts implicitly to `LocalizedText`.

I will keep the fix small and local. A `() =>` lambda states plainly that the parameterless handler is meant, and it still calls `LoginCallback(success: false, null)`. For the popup texts I will add explicit `(LocalizedText)` casts. I will not change the property types on `AskQuestionSelectAccount` or `QuesionOptionText`, because other callers depend on them. A test should check that the popup shows the localized title, the attention text and the cancel label. It should also check that a failed request still reports failure with a null message.